The compass code, which finds the route to the nearest way out, is hard to read and review. Several locals have names that say nothing or mislead. One holds the best exit found so far but is called "beaten". A rounded distance carries a "32" suffix. A door index is just "num". The tie-break logic in the route comparison is also muddy. A bare 5-metre door threshold sits inline with no name, and the header comment mentions a tier that no longer belongs there. I want the code to say what it means, with no change at all in how the compass behaves.

The route search keeps a running best across the exits it loops over. Today that best is held in `beaten`, with `firstMeshed` and `firstStood` beside it. Those are "first" only in the sense that the first candidate seeds them. After that, `CompassRoute.Beats(candidate, beaten)` overwrites them whenever a challenger wins. So they are really the best candidate's values, and anyone reading the closing `ThroughDoor(start, firstStood, way.Door)` could think it uses the first exit rather than the winning one. I'll rename them to `best`, `bestMeshed` and `bestStood`, so the loop and the fallback after it read as what they are.

The shut-door weighing in the door fallback has the same problem. `watched` is the door way chosen so far through `CompassRoute.Takes`, so `chosen` fits. `num` indexes into `shut`'s combined layout, where values below `bigDoors.Length` are big doors and values from there on are locks. The existing comment already explains that layout, so `doorIndex` lets the code match it. The names with a "32" suffix, `meters32` and `count32`, give no reason for the number. One is the rounded metres shown on the line and in the skill box, so it becomes `shownMeters`. The other is the corner count of the leg from the far landing, so it becomes `farCount`, which reads naturally next to `take = Min(farCount, MaxCorners - first.Count)`.

In `Weigh`, the check `fromGap > 5.0f` decides whether a door is too far from the end of the route's first leg to count as the blocker. A bare literal hides that this is a tuning value. It will likely sit next to the rest of the door-weighing rules, so I'll give it a name on `CompassRoute`, something like `DoorReach`. I'm naming it rather than only commenting it so any other door-distance rule can share one value. Whether a similar constant already lives there still needs a look. Whatever it is called, its value must stay exactly 5.0f, and the comparison stays strict, or the door choice changes.

`CompassRoute.Beats` gets the same treatment. `go`, `kept`, `rate` and `kept2` become `challengerWalkable`, `bestWalkable`, `challengerWeight` and `bestWeight`. The logic itself stays as it is: a walkable mark beats a non-walkable one outright. Otherwise the lower weighed length wins, and on an equal weight a shown challenger wins. Operator precedence in that return, where && binds tighter than ||, has to be kept as written. I'll also drop "(Tier 2)" from the header comment on the class, since the comment should describe what the compass does, not where it sits in a skill table.

Everything here is local to method bodies, apart from the constant on `CompassRoute`. So nothing outside these two classes should need edits, although I'll search for any stray use of the old names in comments. The fields `lastMeters` and the `SkillBoxHud.Live.Exit*` fields keep their names, so the HUD side is untouched.

Since this is meant to change no behaviour, the tests that matter pin down what must not move. `Beats` should keep its ordering on the cases that count: walkable against non-walkable at any length, strictly shorter weight, and equal weight with the challenger shown and not shown. The door weighing should still reject a door whose gap is just over 5 metres and accept one at exactly 5. Across several exits, the chosen way should still be the best one. That includes the fallback case, where the winning exit is `Roughly`, the player is on the mesh, and the exit is meshed, and that case should still route through a shut door.